Callers that hold a device node have no direct way to get at its front-panel lock. Each one has to work out for itself whether the node's class supports locking. Device nodes should expose this uniformly: the lock when the device has one, and nothing otherwise. Code that manages front-panel locking can then treat every node the same way.

The device node class already exposes derived conveniences such as ItemImage and Category, which read through ProductInfo and fall back to null or a default. It also carries LocationHint and the drawn ItemWidth and ItemHeight. Nothing on it, however, answers whether this device has a front-panel lock. So consumers probably cast to ILockFrontPanel themselves wherever they need it. I want a single read-only property alongside the others that returns the node itself as ILockFrontPanel, and null when its class does not implement that interface.

I prefer a safe "as" cast over a virtual member that subclasses override, because whether a class implements the interface already tells us if it has the lock. The answer then cannot drift out of step with the class. Callers still have to check for null. A test should show that a node whose class implements ILockFrontPanel returns itself, and that a plain node returns null. I still need to check where the existing casts are used and move them to this property.